Other code refers to C37.118 frame types by names like Command, ConfigurationFrame1, ConfigurationFrame2 and ConfigurationFrame3. The FrameType enum spells these differently, so those references fail to compile. Those spellings should work and map to the right wire values.

Today FrameType has only the long descriptive members: CfgFrame1_SupportedData = 0x2, CfgFrame2_TransmittedData = 0x3, CommandFrame = 0x4 and CfgFrame3_TransmittedDataDetailed = 0x5. Calling code elsewhere probably uses shorter, spec-style names. The simplest fix that does not touch any caller is to add alias members that take the value of the existing ones. I am not renaming the existing members, because other code, such as the new serializer tests using CfgFrame2_TransmittedData, already depends on them. I use the same alias pattern for GridFrequency, the phasor component enum and the status enums.

Aliases share values, so ToString and Enum.GetName on a value can return either name. Anything that formats or logs frame types by name needs a look. The main case is ConfigurationFrame2Extended, which I map to the CFG-3 value, the same as ConfigurationFrame3. A test should pin down that each alias equals its intended underlying value, for example Command being 0x4, and that a frame round-trips unchanged when built with an alias.